The ECG intro page only needs the selected heart-rate source of a CygnetCombiSensor or BioSignals device to choose between the raw and processed channel names. Asking for that setting should only read it, as the main menu's heart-rate source dropdown does.

Today, for a CygnetCombiSensor, PageIntroECG builds a CygnetCombiSensorOptions with the parameterless constructor. It reads HRSource through GetCurrentOptionValue and compares it with "Cygnet Beat Detection". The BioSignals branch does the same with BioSignalsOptions and "Legacy Beat Detection". The result decides between the raw and the processed channel name. Both options classes are being changed so their constructors take a boolean. The main menu's CygnetCombiSensor dropdown passes false, and this page should follow. I still need to read the constructor to confirm what false means. My guess is that it skips some setup that true performs, which a read-only query does not need.

I prefer passing the argument explicitly over keeping a parameterless overload or a default value. That way every call site states its intent, and the compiler flags any caller I miss. The catch is that every other construction of these two classes in the project must be found and given a deliberate value. A test should pin down two things. Each HRSource value must still map to the same channel name for both devices. Opening this page must leave the stored option values unchanged.